The `set` command does not keep the value as typed. Runs of spaces inside the value collapse to one, and leading or trailing spaces are lost. Values whose spacing matters, such as padded text or aligned strings, cannot be entered. `set` should pass on exactly what follows the name.

Right now the `set` case rebuilds the value with string.Join(" ", words.Skip(2)). Whatever spacing the user typed is gone by the time `words` exists, probably because the line is split on whitespace with empty entries dropped. So "a   b" arrives as "a b", and any extra leading or trailing spaces vanish. Rejoining the words can never get that spacing back, so I have to go back to `line` itself.

I'll skip leading whitespace, then the command word, then whitespace, then the name. After that I drop exactly one separating space and keep everything else as is. That keeps extra leading spaces and trailing spaces, and a bare "set name" gives an empty value. One catch: only a single space is dropped. If the separator is a tab, the tab stays in the value. This relies on words[0] and words[1] matching the text of `line` in length, which I should confirm against how `words` is built. A test should check that "set name  a   b " passes " a   b ", and that "set name x" passes "x".